In the tag editor form, the comments panel never appears in the ID3v2 tag list. After a cover picture is added, the picture count that gets read back does not reflect the pictures actually stored. A tag row can also be created twice when its name differs only in case. Comments should be reachable from the tag list, and the cover art view should show the right pictures.

When a picture is added, the code re-reads m_nAvailablePictures by calling ID3V2_GetFramesCount with an empty frame ID. That can't be counting APIC frames, so DisplayPicture may never run, or it runs against the wrong count. Passing "APIC" makes the number match the pictures the editor now holds. In CreateTag, the duplicate check lowercases each control's Tag but compares it to TagName as given, so a name like "APIC" would never match its lowercased copy. Lowercasing both sides makes the check case-insensitive. In the select on the tag name, the branch that shows Panel_Comments is keyed on an empty string, so a real frame name never reaches it. Keying it on "COMM" does.

The case fix matters because ShowTag will now call CreateTag("COMM", "", "") next to the APIC row, and its summary comment needs updating to say the comments panel comes only from the ID3v2 branch. The odd Case "", "" branch just above is unclear to me, and I'm leaving it alone. A test should check that adding a picture yields the APIC count, that COMM shows Panel_Comments once, and that calling CreateTag again with different casing adds no second row.